Tapping Buy on a chest several times makes a single completed purchase run the chest's purchase-completed handling once per tap. A completed purchase of any other product also closes the chest view. Each chest purchase should be handled once, and only for that chest's own product.

Right now the Buy handler subscribes OnChestBought to IAPHelper.Instance.ProductBought on every tap. The handler only unsubscribes itself inside OnChestBought, and only when IAPHelper.IsInitialized. So repeated taps stack subscriptions, and one completed purchase runs the handler once per stacked copy. OnChestBought also never looks at which product was bought. Any completed purchase closes the current view, even one for an unrelated product. I unsubscribe before subscribing in the Buy handler. Removing a delegate that isn't attached is harmless, so the handler stays attached at most once without a separate flag.

In OnChestBought I return early when obj is null or its definition.id differs from _data.Product.definition.id. In that case the handler stays attached for our own purchase. The existing unsubscribe-and-close path still runs only for a match, and only when the helper is initialized.

A test should tap Buy several times, then complete the purchase once and check that the handler body runs exactly once. It should also check that a purchase of a different product, or a null product, leaves the view open and keeps the subscription.